In the swithLevel10 script, the toggle state that tracks which of the two level objects is visible is held in a field called `flag`. The name says nothing about what it means, so readers must rely on the doc comment. Rename it so the code reads clearly, with no change in behaviour.

The class keeps a private bool, `flag`, whose doc comment says it is true while level10_1 is the one shown. In the GUI button handler for "swithBack", the code checks `flag`. When it is true, level10_1 is deactivated, level10 is activated, and the flag is cleared. Otherwise the reverse happens and the flag is set. The logic is fine, but the name is opaque. I'll rename it to `isLevel10_1Shown` to match the comment and the objects it describes.

The field is private and has no serialization attribute, so Unity probably holds no saved inspector value for it. That means the rename shouldn't lose any data, though it's worth confirming. Every read and write sits in the same handler, so I'll update those spots and nothing else. The initial value stays false, and the toggle order stays exactly as it is. There's no behaviour to test beyond the existing pattern of one press to switch and a second press to switch back.